Several config tables load back with most of their values lost. The robot battle-control, robot ranking stake, role forge, name and rename settings, time-limited buff shop, and time-limited recruit base, box and odds rows come back from the bundled bytes files with only a few fields filled. The rest read as 0 or an empty string even when the data holds real values. That means wrong odds, prices, level conditions and stake multiples in play. After loading, every field of these rows should read back as it was written. A test should keep it that way.

Today several row classes in the dbbeans4proto namespace mark only some members with ProtoMember. On TtimelimitrecruitOdds4Proto, itemboxId, itemboxName, locationNum and itemOdds have no attribute. The same holds for itemboxType through itemboxId on TtimelimitrecruitBox4Proto and for stakeOpen through goodsReturnMultiple on TrobotrankingStake4Proto. On TtimelimitbuffershopBufferconfig4Proto, the summary itself says only id, name and tags 189 to 191 carry ProtoMember. protobuf-net ignores the unmarked members, so they are never written and never read. After ProtoBufConfigUtil.loadAllProtobufFilesByDbbeansConfig4Proto they keep their defaults. That is the root cause of the empty values. The other tables in the task (battle control, forge, set name, set set, recruit base config) probably have the same gap and need a look before I trust them.

The fix is to give every data member a fixed ProtoMember number. The class files give no numbers for these fields, so I have to pick them. I go up in declaration order from the first free tag. That is 2 onward for the odds, box and stake rows, and 3 onward for the buff shop, since name already has 2. They must not touch id or the bookkeeping tags 189–191. I also record the chosen range in each summary, because a later renumbering would quietly break existing bytes files. The buff shop summary currently claims the fields are skipped, and that comment has to go.

I prefer attributes to runtime registration through RuntimeTypeModel, which the buff shop file already imports. Runtime registration would add a second place where the layout lives, and it would have to run before any load. Attributes keep the numbers next to the member, in the same style as id and the 189–191 members. DataFormat has to match the type. Ints and the long itemOdds use TwosComplement, strings use Default, and the two float multiples on the stake row use FixedSize.

There are edge cases. The DefaultValue attributes stay, and protobuf-net skips a member equal to its default on write. So a test value of 0 or "" would pass whether or not the member is wired, and the test must use non-default values. Floats should be exactly representable, such as 1.5f and 2.5f, so tuple equality does not fail on rounding. itemOdds is a long and needs a long literal. Battle control has list members moveangle and reduce, so I fill those through Add on the lists, not by assignment, and check the first element. Any bytes files built by other tooling with different numbers will not line up. That deserves a check, but it is not something this test can show.

Beyond the row classes, the test config object needs the new array fields: trobotBattlecontrolArray, trobotrankingStakeArray, troleadvancedForgeArray, tsetNameArray, tsetSetArray, ttimelimitbuffershopBufferconfigArray and the three recruit arrays. Each one is constructed up front like the existing ones, so Add has a list to work on. Each table also needs its CsvHelper GetById to return the row after load. I assume the helpers exist and index by id, but that still needs confirming for each table.

The test extends the existing round trip. It builds one row per table with distinctive values, writes the streaming bytes, reloads, and then asserts tuples of the formerly lost fields through each helper's GetById(1). This covers stilltime with the list entries, both stake multiples, forge price and rate, the name codes, the rename cost, the buff shop level, reward and mail id, the recruit money and mecha id, the box luck, name and id, and the odds box id and long odds. If any member loses its tag, its assertion fails with the default in place of the expected value.